The cat movement code in CatAI reuses one boolean, named `out_`, for both the ground check and the obstacle check. The name says nothing about what it holds, so the grounding and wall-avoidance logic is hard to follow. Rename it to something that says what it records, without changing how cats behave.

In CatAI, `out_` is first set when the downward RaycastAll finds any collider not tagged "Cat". Its value is copied into `grounded`, and when it is false the cat gets gravity as its velocity and its angles are reset. Otherwise the same flag is reset and reused inside a do/while loop. That loop sphere-casts forward, ignoring colliders tagged "Cat" and "Player", and turns `direction` by a random amount when something blocks the path. It stops after three tries or when the way is clear. In both uses the flag means "a relevant collider was hit", so `hitSomething` fits both. Splitting it into two variables was an option, but a single honest name keeps the loop untouched.

This is a pure rename. Every assignment and read, including the loop condition `hitSomething != false`, keeps the same logic, and the cast distances, tags and retry count stay as they are. I'll check the rest of the project for any remaining reference to `out_`; it is probably only a local. A quick play test should show cats still grounding, falling and turning away from walls the same way.